The break-insertion routine is called InsertBreak2, even though there is no first version beside it. The "2" is confusing at call sites and in docs. It should simply be named InsertBreak, with the same behaviour, in both the XLCoreService and XP.Srv.Printer code, and in every caller.

In this file, InsertBreak2 takes a file name, returns a Boolean and hands back exceptionText through an out parameter. It splits runs on "###" into breaks and puts a tab before each non-empty segment that comes before a marker. The "^^^" routine further down has a comment that refers to it as InsertBreak2. The XP.Srv.Printer OpenXML class has its own InsertBreak2 with an insertTab flag, and its InsertBreakWithoutTab summary names it too. The suffix tells nothing to someone reading a call site, so I rename all of these to plain InsertBreak. I am not adding an overload or a forwarding alias; a clean rename keeps one name per method.

Because the name changes, every caller must change with it. That means WordHandler, which chains CreteWordFile, InsertBreak and InsertBreakWithoutTab, and the test that checks the "XL-15" template output. The two comments that mention the old name change too. The method bodies stay as they are. Before building, I still need to search the project for any other caller of the old name, including reflection or string references. The existing test should keep passing under the new name, which shows behaviour is unchanged.